Callers that just want to put an object on the plan, or open the drafts panel without a prepared draft, currently have to spell out every argument, including a "no label" flag or an empty draft. Those arguments should be optional, defaulting to no label and no draft, so these calls stay short.

Today `CreateObjectOnPlan` requires `draftDef`, which is forwarded to `MPLF.CreateObjectOnPlan` and decides whether the number is labelled on the map. `SetDraftsSetting` requires a `CreateDraft dmp`, even though many paths have no draft data to pass. I'll default `draftDef` to false and `dmp` to null. Overloads would also work, but defaults keep a single method per operation, and `GetExcode` is getting the same treatment with `landType`. Callers that pass every argument, like `ClassCadastral.Draft`, are unaffected.

A null `dmp` has to be safe. I still need to check that `SetDraftsSetting` and whatever consumes the draft guard against null instead of reading `PointNT` or `ListEdge`. C# takes default values from the static type at the call site. So if `IAppComHelper` declares `CreateObjectOnPlan`, calls through `MSF.ACH` use the interface's defaults, and those probably need to match these. Tests should pin down that omitting `draftDef` behaves exactly like passing false, and that `SetDraftsSetting` without a draft does not throw.